The Load handler in FrmQunarEditor is still named UrlAddFrm_Load, a name that seems copied from another form, as are its siblings in other editors. Readers assume it belongs to a different form. Each form's Load handler should carry its own form's name so the code reads clearly.

Right now both FrmQunarEditor constructors subscribe a private method called UrlAddFrm_Load to Load, and that method attaches the OK click handler once the form is shown. Nothing about it relates to a URL-add form, and the same misleading name sits in FrmTaoboEditor, FrmCTripEditor and UserPrivilegeEditFrm. When you search for UrlAddFrm_Load you land in several unrelated forms, which makes it hard to tell which form you are looking at. I am renaming it to FrmQunarEditor_Load. That follows the usual FormName_Load convention and matches the renames in the other forms.

The method is private and subscribed in code, not by the designer. So the only references should be the two Load += lines in the constructors plus the declaration, and all three must change together. Behavior stays the same: the OK handler is still attached at Load. It is still worth checking that the designer file does not wire the old name anywhere. A build plus opening the form and pressing OK is enough to confirm it.